The text screen dump prefixes each label with the name of its owning menu, so identical labels in different sub-panels cannot be told apart. Each line should instead carry the label's nearest parent. Tests should then be able to check that the rewards panel opens, and that its label disappears from the screen once the panel is closed.

Today the box-unlock and active-value tests expect lines such as "GameBoxesMenu/rewardMoney_UILabel: +300" and "ActiveValueMenu/rewardMoney_UILabel: +200". The screen output names the menu component rather than the object the label sits under. Once the screen text is keyed by the immediate parent, both lines become "rewards/rewardMoney_UILabel". That tells me which sub-panel is showing, which the menu name never did. I am not adding a separate query on the rewards GameObject's active state, because the aim is to check what the player would see through the same screen output.

An edge case is closing the panel. After pressing CloseRewards on ActiveValueMenu, the "+200" line should be gone. This only works if hidden objects are left out of the screen output, which probably still needs checking. The shop tests rely on the same menu-name prefix and also need new expected strings. The tests should pin down that the reward line is present after claiming and absent after closing.